The 3D scene leaves out three things about the robot. First, the controller's external axes (configured as CONFIG ExternalAxis) never reach the robot element, so a robot on a linear track is drawn without its carriage moving it. Second, the robot element is never tested for collision against itself, so a folded arm whose links pass through each other is not flagged. Third, the robot is drawn without its configured position and orientation offset. The scene should show the robot where it really stands and moves, and should warn when it hits itself.

Right now the scene manager listens only to RobotListChanged. Nothing asks the controller for its external axes, so the robot element never learns that it rides on a linear axis. In DrawScene, collision testing only happens when there is more than one element. Each element gets a list of all the others with itself filtered out. A single robot is therefore never tested, and it is never tested against itself in any case. Every element is also drawn with the identity matrix, so the robot's OffsetTrans and OffsetOri are ignored.

For the external axes, I'll subscribe to KinematicsManager's AxisConfigChanged. That event fires when the controller reports its axes at connect time, which is the moment the controller can also answer a request for its external axes. I'll call robot.CYVIREL.GetExternalAxesConfigAsync with a two-second timeout and pass each result to element.AddLinearAxis. AddLinearAxis only appends, so a second connect or another axis-config event would stack duplicate axes. To prevent that I'll remember the element that already received its axes in m_linearAxesElement and return early when it's the same one. A new robot element, after a robot change, gets its axes again. I set that field before the asynchronous call, so a burst of events can't start two requests. The continuation runs off the UI thread. When it succeeds, I add the axes and call ScheduleRedraw. When it fails or is cancelled, I log the inner exception's message. Whether AddLinearAxis tolerates a call from a background thread while a draw is running still needs a look.

For collisions, the simplest change is to hand every element the whole list, itself included, with its own index, and drop the count guard. The alternative is to keep excluding the element and add a separate self-test method. That would spread the logic around, whereas the element already receives its index. The robot element is expected to skip pairs of adjacent links that touch by design. Other element types now see themselves in the list as well, so I need to check that their CollisionTest skips its own index; otherwise static objects would flag themselves.

For drawing, I'll build the robot's model-to-world matrix the way VisualizationStaticObject.Draw builds its own: a translation of (x, z, -y), then rotations about X by OffsetOri.z, about Z by -OffsetOri.y, and about Y by OffsetOri.x, each multiplied on the left. Other elements keep identity because they place themselves.

Tests should pin down two things. First, a robot handed one LinearY axis and one Independent axis, with axis 6 at 400, should be picked at y 450 (its base carried to 400..500) and not at y 50. Second, calling CollisionTest(0, list containing only the robot) should flag a folded arm (lx2 = 0, links 2 and 5 in the same place) and leave a stretched one (lx2 = 500) unflagged.